The setters in OverlayOptionsManager each copy the current property value into a throwaway local before comparing it with the incoming value. This happens six times in the same way and adds noise without adding meaning. I want these setters to read plainly, as part of a wider cleanup of needless temporaries across the codebase. Behaviour must not change: a prefs write still happens only when the value actually differs, and each setter writes to the same key as it does today.

Each of the six setters (powerupCherryExplain, scoreShareExplain, cardsetOverlayShown, firstDuplicateUnlocked, hint4PlayersUnlocked, hint8PlayersUnlocked) stores the property's getter result in a local named temp. It then checks value != temp and only calls PlayerPrefsX.SetBool when they differ. The local is read exactly once, so comparing value directly against the property evaluates the getter once, at the same point, with the same result. Nothing is gained by hoisting it. I'll inline the comparison in all six and keep each SetBool call and its key exactly as they are, so the "write only on change" comment stays true. The same kind of inlining is going on elsewhere in this cleanup, for example a random value passed straight into a BroadcastMessage and a computed amount assigned straight to propAmount, so this file follows that pattern.

I'm deliberately not restructuring the setters further, for example by folding them into a shared helper. That would widen the change beyond a pure readability pass. One thing I notice is that the cardsetOverlayShown setter writes to firstCharacterUnlockedPrefsKey. The key naming is unclear and I'm leaving it untouched here, but it deserves a separate look against the getter. A test should pin down two cases for each property. Setting the current value performs no SetBool call. Setting a different value performs exactly one call, against the same key as before.